The save-loading and scoring code in PlayerData is hard to read and easy to get wrong. In both save-format loaders, the counter named for buildings is also used when reading upgrades, achievements, relics and skill cooldowns. The buff multiplier is called "buffer" in several places, and there is a misspelled local for the brain gap. The leaderboard reports type out raw leaderboard ID strings even though AccountManager already defines those IDs. I want these names made accurate and the leaderboard IDs taken from one place, so a renamed board cannot drift out of sync. Behaviour must stay exactly the same.

Both load routines read the serialized array in a fixed order: a count followed by pairs for buildings, then a count and pairs for upgrades, achievements and, in the newer format, relics, and later a count and pairs for skill cooldowns. Each routine declares one local, buildingCount, and reuses it for every one of those sections. This works, but when I read the achievement or skill loop I see "buildingCount" and start wondering whether building data is being mixed in. The variable is simply the length of the section about to be read, so a neutral name such as count fits every use. I am keeping one reused local instead of a separate variable per section. That keeps the change small, and the index-driven parse order stays exactly as it is, which matters because the order must match what Save writes.

The buff multiplier, buffProto == null ? 1 : buffProto.rate, is computed under the name bufferRate in Update, CountBps and ClickAdd. It has nothing to do with a buffer. It is the buff rate, so I am renaming it to buffRate in all three places so they stay alike. The expressions do not change: per-frame income, per-building brain totals and click income are still multiplied by the same rate, and brainsPerSecond itself stays unbuffed, as the comment in Update says. In the notification code, deltaBrian is a typo for deltaBrain, and fixing it changes only the name of the gap used to work out the seconds until the next unlock.

CheckRelicHint assigns relics to a local named table and then loops over the table. The alias adds nothing, so I will loop over relics directly. The loop body and the reset of relicNew to 0 stay the same.

The leaderboard calls are the one spot where something beyond naming could move. Update reports buildingsOwned and brainsPerSecond, and the reborn path reports rebornTimes, each with a full leaderboard ID written out in the call. AccountManager already holds these IDs as leaderboard_level, leaderboard_dps and leaderboard_rebirth, so I will use those and drop the local copies of the strings. Before relying on that, I still need to confirm that each field's value matches the string it replaces. If one differs, scores would quietly go to the wrong board.

I also want to drop the (long) casts on buildingsOwned and rebornTimes. The call that passes brainsPerSecond shows ReportScore accepts a double there, so there is probably more than one overload. Passing an int should still pick the long overload over the double one under C# conversion rules, but I need to check ReportScore's signatures so the int arguments don't end up in a different overload than before.

A test should pin down that loading saves in both formats gives identical dictionaries, building totals, relics and skill cooldowns before and after. That includes a save where some sections have a count of zero, so the index moves correctly past empty sections. A second check should confirm that income per frame and per click with an active buff equals base income times buffProto.rate. The last check should confirm that the IDs passed to ReportScore equal the strings used today.